Creating an account currently reports success even when writing the accounts file to disk fails. The new account stays in memory, so the caller and the user think it exists, but it is lost on restart. Account creation should report failure when the save fails, and it should leave no half-created account behind.

Today the account-creation method builds an AccountInfo, adds it to m_accounts, calls Save(), and returns true unconditionally. Save() catches any exception, logs it along with the file path, and swallows it. Nothing tells the caller that persistence failed. The in-memory list and the file on disk then disagree, and the method returns true for an account that will vanish.

I'd rather not change Save() to throw or return a value. It is protected, and other callers probably rely on its current log-and-continue behavior. That would need checking before any signature change. So I'll add a private m_saveFailed field. Save() resets it at the start and sets it in the catch block. The creation method keeps a reference to the new AccountInfo, checks the flag after Save(), and on failure removes that exact instance and returns false. Removing by reference leaves any existing entries untouched. A test should force Save() to fail, for example with an unwritable accounts path. It should assert that creation returns false and that the account is not in the list, and that a later successful creation still returns true.